The UnionPay transaction code is hard to follow because several local variables have names that hide what they hold. The value for a refund's authorization code is named "unused" even though it is sent to the terminal, another is named "hyks", and "num" and "num1" are used both for random suffix digits and for a substring start index. Anyone tracing how a refund request is built from the saved card memo has to work out each field by hand. Please give these locals names that say what they hold, with no change to any request, memo or order id the code produces.

The method builds a fixed-width request string for the UnionPay terminal and later parses the response into a slash-separated card memo. On a refund it splits that memo and pulls two fields into `hyks` and `unused`. It compares the first with `ls_amount` and, if they match and the second is not empty, sends the second right after the transaction code ("09", "29" or "73"). So `unused` is in fact the original authorization code, and `hyks` is the original amount as the bank-card memo layout stores it. On the response side, `unused1` is read from offset 183 for 12 bytes, and the trailing comment already calls it the authorization code. It is then appended as the last memo field, which is exactly where the refund branches later read `unused` from.

The names are the whole problem. A reader who sees `unused` passed into `sendStr` will first suspect dead code or a bug, and `hyks` means nothing. `num` and `num1` are the two random digits added to the request id, one set for the main id and one for each lookup attempt. `num1` also shows up in `GetLastStr` as a substring start index, next to a parameter that is itself called `num`. With one name covering two different things, it is easy to misread which value goes where.

I am only renaming. I will use `originalAmount` and `originalAuthCode` for the refund fields, `authCode` for the value parsed from the response, and `randomDigits` and `queryRandomDigits` for the two suffixes. In `GetLastStr` the index becomes `startIndex`. I keep the parameter `num` as it is, because it belongs to the method's signature. I considered pulling memo parsing into a small typed structure so the indexes would be named too. But the bank-card and QR branches read different positions for the same meaning, and the instalment memo has a different layout again. Restructuring that is a separate piece of work with real risk to the wire format. Local renames make the intent readable without touching any index, offset or padding.

One edge to keep in mind is that the new names describe the bank-card memo layout. The existing comment notes that for instalments the two bytes at 159 sit where a refund reads memo[3]. So the instalment memo's field positions differ from the bank-card layout these names describe, and that branch still needs a separate look. Renaming does not alter it. The random-digit loops keep using `Next(9)`, so the digits stay 0–8 and the suffix stays two characters. The QR branches still overwrite `wsnm` from offset 273 before building the memo.

Nothing outside the method should need changes. All the renamed identifiers are locals, and `GetLastStr` keeps its signature, though a quick search for any other local still called `num1` or `unused` in the class is worthwhile. The Chinese comments and the `///` trailing notes stay as they are.

A test should pin the exact output strings rather than the names. For a fixed memo on the bank-card, instalment and QR refund paths, `sendStr` must be byte-for-byte what it was. For a fixed terminal response buffer, `ls_cardMemo` must end with the 12-byte authorization code trimmed. The request id must still be the last 12 characters of `MerchantNo`, then the 16-character timestamp, then two digits each in 0–8. `GetLastStr` should return a short string unchanged and the tail of a longer one.